The resource IO service no longer matches the shared `CommandType` enum, whose members are `None`, `ReadIO` and `ControlIO`. The resource component should build against that enum and keep reporting the PLC's command type, so the resource tests can compile and run.

`IoService` uses `CommandType.Invalid` as its "not yet resolved" sentinel. It sets it in the constructor and checks it in the getter. On first access it reads the PLC attribute "CommandType" and compares it, ignoring case, with "readIO" and "controlIO" to pick `ReadIo` or `ControlIo`. Those member names are probably not what the shared enum defines now, so this class fails to compile. I will point it at `None`, `ReadIO` and `ControlIO`. I won't add alias members to the enum, because the enum is a shared contract and its consumers should follow it.

Behaviour should stay the same. If the attribute is missing or has an unknown value, the field stays at `None`, so the lookup runs again on the next access. Other places in the project that use the old names still need a look. A test should pin "readIO" to `ReadIO`, a differently cased "controlIO" to `ControlIO`, and a missing attribute to `None`.